The persistence test doesn't exercise the save-and-return path a real player goes through. Today it jumps straight into the lobby, triggers a save through an application pause, resets the engine, and then calls the load routines for the app data, the postbox and the pets directly. It never goes through the title's load, the lobby's quit button, the start-up notices or offline earnings. I want a test that follows a player who finishes the tutorial, plays, quits from the settings and comes back two hours later. It should check that the saved game returns intact and that the offline gold is paid out.

The current persistence test boots through the local logo and lobby helpers and sets coin, ruby, an inventory weapon, a pet's attack step and a post. It then calls Engine.Pause(true) so that RobySceneCtrl.OnApplicationPause saves through BeforeQuit. After Engine.Reset it wipes the values in memory and calls AppData.Load, PostBox.Load_Bin and PetDB.Load_Bin by hand. That proves the binary round trip. It does not prove that the game loads the save on its own. The title scene, which loads saved data on the way to the loading scene, never runs. Nobody quits the way a player would, and nothing after the load is observed.

TitleTests and TutorialTests are now moving onto ServedGameTest and real navigation. TitleTests gains a public BootToTutorial that goes through the login popup's guest button and its caution. TutorialTests gains a public SkipToLobby that skips the story, names the mage, and waits for the loading and roby scenes. RobyBoot.Logo stops forcing AppData.bTutorial and ePrevMainMode. It sets the "Tutorial" pref to false and waits for the loading scene instead, and Lobby waits for "roby" rather than loading it. The LobbyTests offline-gold case, which faked LastPlay_Time in memory, is going away. So this test should carry offline gold through a real save and load, and it should move to ServedGameTest like TitleTests and TutorialTests.

The plan is this. Reach the lobby through TitleTests.BootToTutorial and SkipToLobby as "Merlin", then set coin, the IceBolt skill state, one upgraded weapon and the pet's step. Quit the way a player does: the settings button on "Menu", btnQuit on the first tab of SettingPoup, then MessagePopup's OK. Then check Engine.QuitRequested, which shows the quit path was reached. After that I overwrite the "LastPlay_Time" ObscuredPref to about 120.5 minutes ago and call PlayerPrefs.Save, because the quit itself probably writes the current time. Then I reset, register the scenes, load the logo, wait for "loading" and let RobyBoot.Lobby wait for roby. I don't call RobyBoot.Logo here, because it would force the tutorial pref. The point is that the pref the tutorial saved takes the player past the tutorial.

The assertions after the return cover the saved fields: the nickname, the coin, nRoon of 3 (the three loon the skip path gives), IceBolt at 2 with FireBolt still 0, a single inventory cell with upgrade 2, and the pet step of 7. I drop the ruby check and the post round trip. Posts don't arise naturally on this path, and the postbox load was only called by hand before. The weapon's ID and item-state checks also go, leaving the upgrade as the marker.

The real lobby then shows its start-up popups. OpenEventPopup, BugReportPopup, SpecialDateCheckPopup and DateCheckPopup each need to be waited for and closed in turn, using RunUntil with a short timeout, before OffCoinPopup appears. The order matters and is probably fixed by RobySceneCtrl.Start, so I should confirm that. Just over two hours should show "1200", consistent with the old test's 900 for 90.5 minutes. The half minute keeps the count clear of the rounding boundary.

After OK, the coin should be 12345 plus 1200, nCurrOffGoldCount should be 0, and LastPlay_Time should be within two seconds of GameTime.Now. The test needs the ObscuredPrefs namespace imported. It relies on the served setup keeping the data folder across Engine.Reset, which I should check.